Some ordinary iGoogle gadgets fail to convert or convert wrongly. A gadget with no title, or with an empty `<Icon/>` element, makes the conversion crash. Such a gadget should convert, and its config.xml should have no name and no icon. When a message from a locale's bundle is also written inline in the `Locale` element, the inline text should win. When a view-specific `Content` comes before a `Content` with no view, the view should still open its own page instead of always falling back to the default page. I'd also like tests that pin all of this down.

Three conversion paths break today. The first is the mode-content script. When no explicit default content shows up, the converter sets `content` to the single line that points `iGoogleModeContent` at `iGoogledefaultModeContent.html`. That assignment replaces whatever `content` already held. A gadget that first declares a `canvas` content and then a plain content loses its `if(myWidgetModeGetter() == "canvas")` decision. The fix is to put the default line in front of the existing text rather than replace it. I prefer that to appending, because the default has to be set first and the view checks then override it. A reader should see that ordering, so the intent deserves a comment.

The second is the config builder. `igGetLocalizedContent(doc, "title", ...)` probably returns null when the gadget has no title, and the `foreach` over it then throws. I guard the name loop with a null check. The `Icon` condition reads `FirstChild.NodeType` without checking `FirstChild`, so `<Icon/>` throws as well. Adding a `FirstChild != null` test to the existing chain keeps the other rules: a text child must be present and non-empty. The description and other localized fields might have the same null risk, and they still need a look. The icon save path keeps its stream and image open, so I also dispose of both there.

The third is inline `msg` elements in a `Locale`. A message defined both in the bundle and inline should resolve to the inline text. Where the two sets get merged still needs a look in the locale loading code, because the bundle seems to win at the moment.

The tests should pin each case. For the inline case, I take the weather fixture, turn its self-closing `Locale` into one that holds a `city` message, and check that `stringLocaleReplace("__MSG_city__")` for the `fr` locale gives "Commune". For the ordering case, I check the exact default-then-canvas sequence in index.html, not just that both lines appear somewhere. For the untitled gadget, I convert a minimal module with `<Icon/>` and no title, then load config.xml and assert that it has no `name` and no `icon` elements. Reaching that assertion also proves the conversion did not throw.